Some game rules in GameSession use the wrong enum members. Loot goes to a killer site when that site is a Monster or NativeGroup, but it should go only when the killer is a ruin. The block-placement grid treats a cell as open only on void ground, when it should be open only on plain ground. The wanted outcome is that loot and placement match the game's own site kinds and ground types.

Two rules in this file use the wrong enum values. When a killer id is given, the loot routine searches the map sites for a matching id and accepts it only if its kind is SiteKind.Monster or SiteKind.NativeGroup. The site kinds used elsewhere look like Ruin, Village, Capital, Merchant and Bag, and a ruin is a site that holds guards and can win a fight. So the check should accept SiteKind.Ruin alone. The placement grid marks a cell open only when it is on the map, its ground is Ground.Void and no kept mountain covers it. Void ground makes little sense as a place to build, so that test should be Ground.Plain. I am only swapping the members, not changing the structure. An empty killer still yields -1, and the off-map and mountain rules stay as they are.

Other files are moving to the same naming at the same time: Bag, Village, Capital and the potion categories. The remaining SiteKind and Ground references still need a look. Tests should cover three cases. A ruin killer keeps the loot. A killer with the same id but some other kind does not. In the grid, plain cells are filled by terrain letter while every other ground comes out Closed.